The ship follow controller works, but it is hard to read and maintain. Locals are named num, num2 and num3. Every transform access goes through an explicit base qualifier. The code carries redundant casts such as (double) on a float comparison and (bool) on the root check, and it uses double-negated ternaries for sign selection. There is also an unused distance delta, and a local named transform that hides the component's own transform. I want this class, and its sibling movement scripts, rewritten to read like normal hand-written Unity code, with no change to how ships turn, move, get stunned or skip work while in warp.

Right now Rotate computes the direction to MovementHandler and stores its magnitude in CurrentDistance. It then normalizes the direction and takes dot products with the ship's forward and right vectors. The yaw it applies is the smaller of the remaining angle and RotationSpeed times deltaTime, and the sign comes from whether Right is positive. That yaw goes into OnStunRotationSpeed so StunnedMove can keep turning at the same rate. Move scales MaxSpeed by Forward and by a slowdown factor that ramps up over the first 5 units of distance. It floors the result at MinSpeed and falls back to MinSpeed outright when Forward is not above 0.1. The stun handler recomputes a velocity without that floor. None of this is wrong; the trouble is that it is written in a way that hides intent.

The names are the main problem. In Rotate, num is the angle to the target and num2 is the maximum turn this frame. In Move, num2 is a slowdown factor and num3 is a speed, and the stun method reuses num for the slowdown again. I will call these angle, maxTurn, slowdown and speed so the comments and the arithmetic line up. The sign selection reads as (!(Right > 0f)) ? (0f - x) : x, which I will flip to (Right > 0f) ? x : -x. That picks the same branch for every value of Right, NaN included, because the comparison is simply inverted along with the branches.

The casts can go without changing meaning. Forward is a float, and comparing it to the literal 0.1 already promotes it to double implicitly, so dropping the explicit (double) produces the same comparison. itsRoot is a Unity object, and writing it directly in the condition uses the same implicit bool conversion that the explicit (bool) cast invoked, so destroyed-object handling in the warp check is unchanged. Removing the base qualifier on transform only changes spelling, since the component's transform is the same either way.

Two spots need more care. Move computes CurrentDistance minus LastDistance into a local that nothing reads, so I will delete it. I will still keep the assignment of LastDistance, because it is a field and may be read elsewhere; that still needs a look. In the player-targeting branch, a local named transform holds the player's ship root transform and shadows the component's own transform. Once I drop the base qualifier elsewhere, that shadowing becomes a real readability trap, so I will rename the local to player.

I could pull the duplicated slowdown formula out into a helper, since Move and the stun method both clamp CurrentDistance to 0..5 and divide by 5. I am choosing not to, because this pass should change only naming and redundancy and leave structure alone. The same cleanup applies to the sibling scripts, which share the same patterns. ME_ShipJump has the base qualifiers, the (bool) cast and the same shadowing local. ME_SpeedStats, ME_SinDistance and ME_Swag have base qualifiers, and ME_SpeedStats also has throwaway locals.

A test should pin down that behavior is identical. For Rotate, check that a small remaining angle is closed exactly and a large one is clamped to RotationSpeed times deltaTime, with the correct sign on either side. For Move, check that speed never drops below MinSpeed, including when the handler is behind the ship, and that Forward at or below 0.1 yields exactly MinSpeed. The stun velocity should stay unfloored, and Update should return early while the root is in warp.